The two methods that fill the outgoing `Message` dictionary from an incoming message are full of noise casts. Values are wrapped in `(object)`, and several strings also carry a `(string)` cast before they are added. This makes simple key/value code harder to read. It also clashes with the wider effort across the codebase to remove casts the compiler does not need. I want these methods cleaned up so the intent is obvious. The produced dictionary must stay exactly the same: same keys, same order of insertion, same values.

Both methods call `Message.Clear()` and then add entries. The data method adds "ID" and "Version", then one entry per int, double and string, keyed through `m_stringInts`, `m_stringDbls` and `m_stringStrs`. The metadata method does the same, adds a "Name" entry, and stores each field's `Name` instead of its value. Every value passes through an explicit `(object)` cast, and the string ones also go through `(string)` first. Since `Message.Add` takes the value as an object, the `(object)` casts probably just restate the boxing the compiler already does. So they add nothing but clutter, and they match the same pattern being stripped from other files in this pass.

The one thing I must check before dropping `(string)` is the declared type of `Str`, `Name` and the per-field `Name` properties. If any of them is not already a `string` but something with a user-defined conversion, removing the cast would store a different object in the dictionary and change what gets serialized downstream. The same care applies to `ID` and `Version`: the boxed runtime type must not change. Plain casts to `object` guarantee that, but only if the `Add` signature really takes `object`, and I should confirm it does.

I'm tempted to also replace the redundant `counter` with `i`, since the comment itself says they are always equal. I'll leave that alone to keep this a behavior-neutral cast cleanup.

A test should build a message with a few ints, doubles and strings and run both methods. It should then assert the exact keys in `Message`, as in the comment's example (ID, Version, I0, I1, I2, R0), and the values with their runtime types: boxed int, double and string.